The hotel work order details tab builds its report form tab with named arguments (additionalHelpTextTag, showApproveAck, showFilterRevision) that are probably going out of step with the constructor's parameter names. The call should compile and behave exactly as now: no help text tag, approve/acknowledge shown, revision filter shown.

When the work order detail is loaded, this view model adds a HotelViewReportFormTabViewModel. It passes the navigation context, the vessel preview, the work order entity, null for additionalHelpTextTag, FormParentTable.PlannedJobLayout, the PjlId, FormGroupTable.PlanningJobLayoutGroup, and true for both showApproveAck and showFilterRevision. Parameter names are being renamed in related code, such as getAllSystemArea becoming showMasterTree on a tree refresh call. A call that names its arguments breaks as soon as a name changes, and that is probably what is happening to this tab's constructor. I'll drop the names and pass the same values by position. Only the argument names go; the values and their order stay the same.

The risk is that positional arguments now bind purely by order and type. I need to confirm that the constructor's order is still help text tag, parent table, id, group table, approve flag, filter flag, so the two trues don't land in swapped or wrong slots. I also need to check that the untyped null doesn't make overload resolution ambiguous. TabItemViewModel is gaining two constructors with nullable bool parameters, so a look at the form tab's own overloads is worthwhile. A test should open the work order details and check that the report form tab is tied to the PjlId with the planned job layout parent, and that approve/acknowledge and revision filtering are both visible.